The public array classes in FVIL, such as UCHAR_ARRAY, SHORT_ARRAY and DOUBLE_ARRAY, implement per-array interfaces with opaque two-letter names like `ld`, `lb` and `je`. The enumerator of UCHAR_ARRAY is named `le` in the same way. These names say nothing about what they are. Callers who code against the interfaces, or who hit them in a stack trace, can't tell which array they belong to. These should get descriptive names, matching the existing `IUShortArray`.

Right now UCHAR_ARRAY implements `ld`, and its two enumerator methods, GetEnumerator and GetEnumeratorExplicit, both build a `new le(Address, Count)`. The interface list already has one readable member, `IUShortArray`, next to `ld`, `lb`, `je`, `jg`, `kz` and `lp`. So the plan is to follow that pattern: `IUCharArray`, `IShortArray`, `IDoubleArray`, `IFComplexArray`, `IDedgeArray` and `IHcdCircleArray`. I'll rename `le` to `UCharArrayEnumerator`, and its constructor with it.

This is a pure rename. It changes no behaviour, and the enumerator still gets Address and Count. The interfaces are public, so the names in every class declaration have to change together. That covers DOUBLE_ARRAY, SHORT_ARRAY, FCOMPLEX_ARRAY, DEDGE_T_ARRAY and HCD_CIRCLE_T_ARRAY. UINT_ARRAY's `lf` becomes `IUIntArray`, and I still need to check where that interface is declared. Any other code that names the old identifiers probably needs the same treatment. A search for the old names should come up empty. The main check is that the build succeeds, and that enumerating a UCHAR_ARRAY still yields the same bytes in order.